The mapping comments above the document-type enum, and above the other DataModel enums, still read like notes from a migration in progress. They say every file "now" uses the defined member, that some names "were not mapped by the first pass", that value positions were "mended by hand", and that operands were "restored". A reader who meets the enum today only needs to know which names map to which member and on what basis. The comments should state the current mapping plainly, with the same content, so they stay true and useful after the migration.

The comment block above the document-type enum keeps an alias table: each defined member on the left, the names the framework code used for it on the right. Three phrases in it tell a story of work rather than a current fact. "Every file now uses" implies a before and after. "567 other names (1552 references) were not mapped by the first pass" refers to a pass that means nothing to a later reader. "Value positions mended by hand" describes how the entries were made instead of what they mean. The headers over the other enums (origin, nomenclature, stock tracking, debit/credit, weight, filter join, sort direction) repeat the same phrasing, so I am rewording them all the same way, one header at a time.

I am only rewording and leaving the data alone. The counts stay ("567 other names (1552 references): see the lines below"), and so do the pointers to the lines below and every mapping entry. The hand-fixed group becomes "Names read by their value position". That still tells the reader these entries were matched by enum value order, not by meaning, which is the distinction that matters. Wherever a header has a parenthetical scope, such as the lot/serie or CalculCMUP notes, I keep it word for word. In the stock-tracking file, "the operands restored" becomes "the operands kept", since what is true now is that those operands are present.

Nothing compiles differently. Still, I should search the remaining DataModel enums for leftover "first pass", "now uses", "mended" or "restored" wording so that all the headers read alike.